Private fields across the WinForms controls and forms mix two naming styles. ACUltraTextBox, for example, holds its watermark label as mWatermarkLabel but stores the watermark text and italic setting in underscore-prefixed fields. Other controls and forms follow the underscore pattern throughout. We want every private instance field to use the m-prefix convention, so the codebase reads consistently and reviewers stop flagging it. Behaviour and public APIs must not change.

In ACUltraTextBox the label field is already named mWatermarkLabel, but the two backing fields beside it are _watermark and _watermarkItalic. They back the Watermark and WatermarkItalic properties, and UpdateWatermark reads both when it sets the label's text and font and decides whether the label is visible. No logic is wrong here. The cost is readability: one class uses two conventions, and the project leans toward the m-prefix. The same underscore style appears in AttributeColorLegendList, ACLengthControl, BatchResultsForm and the StruWalker control that holds the sequence animator, so the rename has to cover all of them.

I'm doing a plain rename to mWatermark and mWatermarkItalic. A suppression rule or a broader refactor would be more than this needs. All of these fields are private, so the public properties, their [DefaultValue] attributes and any designer serialization stay the same. Every reference inside each class has to move together, including the getters, setters and UpdateWatermark here. The StruWalker control also uses _solids and _document, which are probably declared in another partial part of that class. Those declarations need a look so the names line up and the build stays clean.

Since nothing changes at runtime, the main check is that the solution compiles. Beyond that, a simple test should confirm that setting Watermark to null still gives an empty string. It should also confirm that the label shows only when the watermark is non-empty, the text is empty and the control doesn't have focus, and that WatermarkItalic still switches the font style.